The handlers for memorising a position, stepping to the next row in the user-data table, and calculating distance are hard to read and maintain. Their local variables carry numbered placeholder names such as localVar0 through localVar5 and localVar10, so it is unclear which holds latitude, heading, a saved timer state or a unit conversion. I want those locals to have names that say what they hold, so the code can be reviewed and changed safely. Behaviour must stay exactly as it is: the same values written to DATOS_USUARIO, the same distances, and the same error recovery.

Right now __main_btnmemorizar_click declares six string locals named only by number. Reading the body shows what each one is. localVar3 and localVar0 save the Enabled state of __main_timer2 and __main_timer3 before both are switched off. localVar5, localVar1 and localVar4 take latitude, longitude and heading, from __main_gps1 when var__main_gpsexterno is "true" and from __main_gpsdrv otherwise. localVar2 builds the timestamp for the FECHA column. Those values go to __main_mnuenviarposicion and become parameters p1, p2, p3 and p7 of the INSERT. In __main_imagebutton35_click, localVar10 holds the row after the current cell, checked against the view count minus one. In __main_calcular_distancia, localVar1 and localVar4 hold the starting point, localVar2 holds the returned distance, and localVar0, localVar3 and localVar5 each take var__main_dis[0] in one branch of var__main_tipo_vel.

The problem is only naming. Every reader has to redo this tracing, which makes mistakes easy, for example mixing up which saved timer state goes back to which timer. I plan to give each local a descriptive name: timer2State, timer3State, latitude, longitude, heading, timestamp, nextRow, fromLat, fromLon and distance. The three branch values become nauticalMilesKm, nauticalMilesMph and nauticalMilesKnots, after the branch that multiplies by 1.852, by 1.151, or by nothing.

I am not restructuring the code. It could collapse the three branch variables into one, or drop the string round-tripping, but that would change behaviour in subtle ways that depend on culture or on empty strings. I want a change that is purely cosmetic and easy to check. Related code elsewhere is probably getting the same kind of renaming, and I am following that style instead of adding helpers.

The risky part is the error-resume mechanism. When an exception hits after errorLabel is set, the catch block packs the locals into localVars in a fixed order. It sets the err__ flag and calls the method again. The retry then unpacks localVars[0..5] back into the locals by index. The order must not change: slot 0 is timer3State, 1 longitude, 2 timestamp, 3 timer2State, 4 heading, 5 latitude. For calcular_distancia the slots are nauticalMilesKm, fromLat, distance, nauticalMilesMph, fromLon, nauticalMilesKnots. I must rename the same slot identically in the declaration, the restore block, the packing array and every use. Otherwise the err == 1 path in btnmemorizar would bring back the wrong timer state. The declaration order can follow the slot order so this is easy to see.

I also need to check every use site, not just the first. The timers are restored both on the success path and in the recovery branch. nextRow appears in the bounds check and in the DataGridCell constructor. Each of the three conversion branches both parses and assigns. Missing one leaves a compile error, which is fine, or a variable that silently stays "", which is not. Since all locals start as "", any shadowed or misspelled name would compile only if it already existed, so a clean build is a good sign.

A test should show that nothing changes. Memorising with the external GPS and with the internal driver should insert the same latitude, longitude, heading, TIPO "16" and timestamp format as before. Both timers should be restored to their earlier states on success and after a forced error on the retry. Distance calls for tipo_vel "1", "2" and anything else should return the same rounded values. Moving past the last row should still show the message and leave the current cell unchanged.